When placing a sale on hold, a failure while building the header or any of its lines is reported to the user in an error box, but the hold is still saved. The saved record is either an empty placeholder or missing lines, so held transactions come back incomplete or blank. If anything in the sale cannot be prepared, nothing should be written, and the user should be able to try holding it again.

Today LoadHeaderData and LoadDetailData catch their own exceptions, log them, show a message, and then return a freshly constructed empty SalesHeaderHold or SalesDetailHold. The hold handler cannot tell that result from a real one. It inserts the header, and if the insert reports affected rows it walks saleslines, building and inserting each detail row one at a time. So a header failure writes a blank header, and a failure on line three has already committed the header and the first two lines before it writes a blank third one. I want both builders to return null on failure. The handler should then build every detail before any write happens, and stop if the header or any detail is null. Checking each line inside the insert loop would be too late, because the header and earlier lines would already be stored.

Building details up front raises one problem: header_id is not known until the header insert returns inserted_id. I build each detail with 0 and assign header_id on the object just before inserting it. That assumes LoadDetailData only copies the id into that field and uses it nowhere else, which I still need to check. On the early return I re-enable hold_btn, since it was disabled just before, and the error has already been shown. Tests should cover three cases. A failing line means neither the header nor any detail is inserted. A failing header means nothing is inserted. A normal hold writes every detail with the inserted header id.